Button click subscriptions on ButtonS_UI need to work with handlers that take either the button's name as a string or its index as an int. Existing call sites using untyped lambdas or parameterless anonymous delegates must keep compiling and behave as before.

In this dialog, the back and OK buttons are subscribed with lambdas whose parameter `n` has no declared type. Its type is inferred from the single delegate that SubscribeOnButtonClick accepts today. Once the method offers both a string-taking and an int-taking form, which is probably done through overloads, the compiler cannot choose between them for an untyped lambda. Both of these calls then become ambiguous.

The handlers ignore their argument, so the fix is to give each parameter an explicit type, and I pick `string` here. I am not adding casts or renaming the subscription methods, because an explicit lambda parameter type is the smallest change and leaves the behaviour alone. The same ambiguity hits every caller across the project. That includes `delegate { ... }` forms, which need a typed parameter list, and each call site gets `string` or `int` to match what it conceptually receives. A test should confirm that clicking back still runs `callbackBack` and `HideAndDestroy`, and that clicking OK still compares `userAnswerTxt` with `answerTxt`.